Returning a pooled audio source by hand before its clip finishes leaves its automatic return still pending. If that source is handed out again, the old wait later returns it to the pool while the new user still holds it. An early return should cancel the pending one.

Right now WaitAudioAndReturn starts DoWaitAudioAndReturn and keeps nothing to identify it. Return only stops the source and calls DoReturn, so the coroutine keeps waiting on that AudioSource. When the pool hands the same source out again, that stale wait sees the audio finish and returns the source under its new owner. It may also run the old callback. I plan to keep one Coroutine per AudioSource in a dictionary. Return stops the stored coroutine, if one exists, and removes the entry, and WaitAudioAndReturn records the coroutine it starts. This is narrower than StopAllCoroutines, which would also cancel waits for other sources still playing. Whether the coroutine removes its own entry when it finishes normally still needs a look.

The test builds a pool with initialSize 1, so the second Get hands back the same source. It gets a source and returns it at once. It then takes the source again with Get(true, false), which I expect does not schedule a new auto-return. After running 0.6 seconds, probably longer than the click clip, UsedItemCount must still be 1.